The cooking-buff skill's lunch has no test covering what happens when a character picks it up. We want a regression test confirming that a lunch set down for a friend gives its attack buff to whoever takes it, then disappears without errors. Without it, breakage here goes unnoticed.

Skill 3000013 puts the KRCookingBuff status on the player. CharacterStatusKRCookingBuff.CreateLunch spawns a KRCookingBuffBulletController at the cook's feet. I expect that after a short delay, probably 0.5 s, the lunch can be picked up, and whoever touches it gets AtkUp. The existing tests in this class follow a pattern: open a BattleStage, invoke the skill through the UserController, run frames with FrameLoop.Run, then check statuses and that FrameLoop.Exceptions is empty. I'll reuse that pattern rather than call the bullet controller directly, so the whole pickup path runs.

The test should pin down four things. The lunch object exists right after CreateLunch. The player has no AtkUp before pickup, so the buff can't be credited too early. After about 30 more frames, the cook standing on the lunch has AtkUp. The lunch then reads as destroyed, which I check with Unity's == null. I'm assuming 30 frames covers the pickup delay, but that depends on the frame rate FrameLoop uses and needs a check. Targeting the Monster while the Player picks the lunch up shows that anyone who takes it gets the buff, not only the character it was made for.